The pause screen looks up its labels by bare numeric text ids: 32 for the title, 29 for music, 30 for sound, 2 for instructions, 1 for restart and 72 for resume. Nothing says which string each number means. The same habit runs through the options, instructions, game over, gallery and game scenes. Every text lookup should name the string it wants, so the code is readable and ids shared between screens stay consistent. Each label must still show the same string at the same height.

In ScenePause, prepareTexts sets each EasyFontTextMesh's Size from _textConfig.getTextHeight(id) and its Text from _textConfig.getString(id), using the same id for both. The ids are bare integers. The doc comment says the music, sound and instruction labels reuse the options window's ids, but the only sign of that is that the numbers match: 29, 30 and 2 appear in SceneOptions too. If someone renumbers the string table, or mistypes one of the two arguments, the mistake compiles and shows up only as a wrong label or a mismatched height.

I'll give every id a named constant on TextConfig and call sites across the scenes will use the names. The pause screen gets _TEXT_PAUSE, _TEXT_MUSIC, _TEXT_SOUNDS, _TEXT_INSTRUCTIONS, _TEXT_RESTART and _TEXT_RESUME. SceneGameOver's optional parameter default becomes _TEXT_TRY_AGAIN, so those constants must be compile-time consts, not static readonly fields. I'm not building an enum or a lookup wrapper, because getString and getTextHeight already take an int and every caller can stay as it is. Shared labels should point at one constant, so pause and options keep using identical strings.

Each constant must hold the exact value it replaces. For this file that means pause is 32, music 29, sounds 30, instructions 2, restart 1 and resume 72. A test, or a quick review of TextConfig, should pin those values down, and it should confirm that each label still passes one id to both the height and the string lookup. After that, opening the pause menu should look exactly as it did before.